On the bevel gear CAD panel, unticking an item in the annotation grid and then choosing Insert as Table does not remove that item from the table. For example, with Pitch Diameter unticked, the table can still list it. The inserted table should list only the items left ticked in the grid, so that what the user picks there is what ends up in the part. This matters most when no annotation default has been saved.

In the defaults routine, the bevel pair only shares an annotation object when `frmGearTrax.GetDefaultAnnotation(objBevel01.Annotation)` returns one. That happens when a default has been saved. Without a saved default, `o2` is Nothing, and `objBevel01` and `objBevel02` each keep their own `AnnotationBevel`. The grid edits Bevel02's object, while Insert as Table writes Bevel01's, so a tick cleared in the grid never reaches the table. The smallest fix is to fall back to `objBevel01.Annotation` when no saved default exists, so the existing branch hands both gears the same object. I could instead change the grid or the insert routine to point at the other gear. That would leave two paths that behave differently depending on whether a default is saved. Sharing one object keeps both paths the same. Other places may still rely on the two gears having separate annotations, and that needs a look.

The test should follow the real clicks. It picks the Bevel_Gears tab in a new inch part, opens the BevelCAD panel, and clicks the tab. It then sets `Pitch_Diameter` to False on the grid's selected object through its property descriptor and clicks `btnBevelInsertasTable`. After saving, the part file should still hold a "    | Pitch Angle | " row but no "    | Pitch Diameter | " row. The tick is restored and the panel closed in a Finally block. With the object now shared, a leftover False would otherwise leak into later tests.